When FillCent runs with ClearOut set and the centennial CSV download or read fails, tbl_CENTDataQVS still gets emptied. The result is an empty table with nothing to replace it. The existing rows should only be cleared once the file has actually been downloaded and read.

FillCent tracks success in bOK through the download and read steps, which sit in a Try block just above. Then it unconditionally sets bOK = True before the delete. That overwrite throws away any failure from earlier. So with ClearOut true, the "DELETE FROM tbl_CENTDataQVS" goes through cCommon.ExecuteNonQueryFromList even when there is no data to insert. Because the delete is a separate call, nothing rolls it back afterwards. The fix is to stop resetting bOK and to gate the delete on bOK AndAlso ClearOut. I'll also update the summary comment to say this.

I'm not moving the delete into the same transaction as the inserts. That is a larger change, and the comment deliberately describes the current non-transactional behaviour. One thing still needs a look: every failure path above must actually leave bOK False, and the success path must set it True. Otherwise removing the reset would also block the inserts or the delete when nothing went wrong. A test should simulate a failed download with ClearOut true and confirm the table keeps its rows. It should also confirm a successful run still clears the table and refills it.